The scrolling-content test covers flicking and releasing inside the range, but nothing checks what happens when the content is dragged past its end and let go. It should ease back to the end and settle there, not jump, drift or get stuck.

Earlier in this test, the content is released with momentum. The test asserts that it keeps moving, stays within 7, and that the click produces exactly "ButtonClicked 2". The overscroll path is not exercised. I want to hold the mouse at the origin, drag upward in 20 steps of 0.5 world units through hud.WorldToScreenPoint, and release at Input.mousePosition. After one frame the content should sit beyond the end, and I check that it is past 7.5. The next frame should cover a tenth of the remaining distance to 7. After 300 frames it should rest at 7.

I compare a single tuple so that one failure reports all three facts together. The overshoot is a bool. The easing step is the difference from preko + (7 − preko) × 0.1, rounded to 4 places. The final position is rounded to 3. Rounding absorbs float noise without hiding a wrong rate. I capture positions frame by frame instead of using only the end state, because an instant snap would also end at 7 and would pass otherwise. No production code changes here. The test documents the easing behaviour that probably already exists.